Several comments describe the QTC4-2 device version as "QTC42Ver is 0" or "nonzero". The code never compares against 0. It compares against the named value for versions before V200. The comments should use the same terms as the code, so readers don't have to assume the enum's numeric value.

In the version-check branch, after reading command 142, the value is converted to a ushort `n` and compared with `Common.QTC42V200Num`. If `n` is below it, the code checks whether `_task.QTC42Ver` differs from `QTC1DeviceVer._QTC42_BeforeV200`. The comment above this says a version below 512 (0x0200) "requires QTC42Ver to be 0" and 512 or above "requires a nonzero QTC42Ver". That describes a number, while the code checks an enum member. The comment becomes misleading if `_QTC42_BeforeV200` is not 0 or if the enum later gains more members. I'll change it to say "before V200" and "not to be". I'm keeping the 512/0x0200 figure and the note that "FFFF" casts to 65535 and counts as high, since both remain true.

The same "QTC42Ver 0" wording appears in two other places: the CUnet button comment and the comment on the 171/71 value mapping. Both guard on `_QTC42_BeforeV200`, so I'll reword them the same way. This is a comment-only change and behaviour stays the same, so no test is needed.